The shared external-interfaces contract is being reworked. Component metadata is now viewed through a separate interface, and components are compared by a uniqueness key. The RS485 interface module has to build against the new contract and behave exactly as before. That means the settings parameters for an RS485 slot must still be created with the correct slot number, and keep their current order, values and converters, in both master and slave mode. If the module does not follow the new contract, the RS485 interface cannot be configured or saved.

The method that builds the interface parameters first clears `_parameterValueConverters`. It then yields mode, speed, stop bits, parity, data bits and timeout, and adds protocol only when `_mode == Rs485Mode.Master`. Each parameter comes from `parameterFactory.Create` with a name, a value type, `_slotNumber`, a description and `false`. Its value is written with the invariant culture, and a matching converter is registered for it. The slot number is the only thing that ties these parameters to the physical slot, so it has to reach the factory unchanged.

After the contract rework, passing `_slotNumber` directly to the factory's slot argument no longer fits. Probably the field's type is no longer plain `int`, or the call becomes ambiguous, while the factory still expects an integer slot. I still need to check the exact type of `_slotNumber` and the current signature of `Create`, so I know the conversion is well defined.

I will convert explicitly with `(int)_slotNumber` at each call. I do not want to change the factory's signature, because it is shared with other interface modules. I also do not want to revert the field's type, because that would undo the rework. I could compute the integer once before the first `Create`. Keeping the cast inline, though, makes every parameter creation read the same, and the cost is trivial. Nothing else in the method should change. The invariant-culture formatting, the converter classes, the order of the parameters and the master-only protocol entry all stay as they are.

There are edge cases to check. If the new slot type is unsigned or wider than `int`, a very large value would not survive the cast. Real slot numbers are probably small, but I want to confirm that against the slot type. The existing timeout behaviour is not mine to change here. It is cast to `ushort` and, as the comment says, 70000 shows as 4464. The protocol parameter must still appear only in master mode, so the number of yielded parameters and the number of registered converters should still match in both modes.

The same rework touches `DeviceMetaData` in this namespace. It now implements `IViewableMetaData`. Its `Image` hides the base member instead of overriding it, and `CreateMetaDataView` is no longer an override. It exposes a `UniquenessAttribute` built from a `DeviceUniquenessAttribute`, which compares the component type, the unique id and the modification id. It can also be created from, and turned into, a `DeviceMetaDataSnapshot`. Any other place in this module that hands `_slotNumber` to a shared API probably needs the same conversion, and I should look for those places.

A test should pin down several things. In both modes, every created parameter receives the numeric slot number. Slave mode yields six parameters and master mode yields seven, with protocol last. Values are formatted the same regardless of the current culture. The converter list is rebuilt, not appended to, on each enumeration. For the metadata side, two device metadata objects with the same unique id and modification id should produce equal uniqueness attributes, and a different modification id should make them unequal.